The Kumo driver always talks to one fixed cloud API address and one fixed push-socket address. There is no way to point a driver instance elsewhere, so it cannot run against a local stub cloud for automated tests or a sample program. Callers need settable `apiUrl` and `socketUrl` properties on the driver. Both should default to today's addresses, so existing programs behave exactly as before. While in this area, the device calls the driver makes should read clearly: status updates, online presence, and the short hold after a command.

The driver builds its HTTP client in createHttp, which links to an address resolved inline through ai.hq. When it opens the push connection, it calls socket.Link with another inline ai.hq value. Both addresses are fixed at the call sites. A test fixture or sample program that starts a stub cloud on a free local port cannot redirect the driver to it. The only knobs the class exposes are appVersion, pollingSeconds and the callbacks.

I want this to look like the existing appVersion pattern. That is a private field initialised from ai.hq plus a public get/set property. So I add currentApiUrl and currentSocketUrl fields, initialised with exactly the two ai.hq lookups the call sites use now, and expose them as apiUrl and socketUrl. createHttp then links to apiUrl, and the socket setup links to socketUrl. The defaults are the same lookups, so a caller that never sets them gets the same addresses as today.

I considered one base URL with the socket address derived from it. I prefer two properties. The existing code treats them as separate values, and I should not assume how they relate. A caller that serves both from one place, as the tests and the sample do, can simply set both to the same string.

Timing is the main edge case. createHttp runs whenever an HTTP client is needed, and the socket links when push starts. A property set in an object initializer, before Link, is therefore picked up. Changing it after linking probably affects only clients and sockets created later; I won't promise more than that. The API URL value is passed straight to http.Link along with the existing timeout and content-type arguments. Whether a trailing slash is needed depends on how SOLNOTECHttp joins paths, and I need to check that. The test fixture appends "/" to the stub's address, which suggests it matters.

The same call sites use device methods whose names say nothing: dop, doo, and abz, which is overloaded. With no argument, abz asks whether a recent command still holds the reported status. With a number, as in abz(15), it sets that hold. I rename them on the device class to apiStatus, apiAvailable, retryRequired and setRetryAfter. Splitting the overload gives the check and the set their own names, which matches the comments already next to them. Every caller here changes: the device-add path, the status-update path, the post-command hold, and the push-event handler for status and presence. I need to look for other callers of the old names in the project, and the device class itself has to carry the renames. Behaviour must not change, only names.

A test should start the stub cloud and point both URLs at it. It should then check that linking adds every unit of every site with the expected names, modes, swing modes, set-point ranges and current state. Other cases are a wrong password that is refused and then blocked, and a refresh token that signs in without the password. Together these pin down that apiUrl is really used for the HTTP calls. A test that drives a push event through socketUrl would cover the socket side. I also want a check that a fresh driver, with nothing set, still reports the default address, so the defaults don't drift.